When an EBU STL file is imported, comment blocks and the first parts of longer subtitles leave blank entries in the subtitle list, so the quick view and encoding do not work on it. Code table "03" also never selects Greek. The import should give only real subtitles with correct accented and Greek characters, so the list can be viewed and encoded.

The EBU importer adds an entry for every text block, so the list index matches the block index, and only EBN 255 blocks get cues and text. Comment and continuation blocks are left with a Nothing Text, and the quick view and encode paths probably trip over them. The fix in the importer is to remove entries with no text once the loop ends. The charset Select Case matches integer cases against the string "03", so it needs Val. The test should check the list after import, then open the quick view and run an encode on it, and check the Greek table.

Those helpers live in this test class as private members, and View is an instance member that reads the class's own form field. So I'm making View a Friend Shared overload that takes the form, leaving the private one as a thin wrapper. I'm also making Row Friend Shared, so the import test can reach both. EncodeTests.Encode gets the same treatment.